The hub scene DaTing, reached from the main city's battlefield building, declares its root object with the wrong components. The current entry lists "DaTing ZhanChangRoom", and that does not match what the hub needs. The scene table should describe DaTing correctly so the hub loads. From there, the stage mode (level 18 and up) should be able to move on to the stage map using the server's state.

The scene table maps each scene name to its objects. For DaTing it lists "UI Root", the camera, and a "DaTing" object that carries two components, DaTing and ZhanChangRoom. The new battlefield test follows this path: it clicks the main city's zhanChang building and then the zgBtn on Battlefield(Clone). It expects ZhanChangZGScene to load with the fightgetdata state, which means infoList[1].isWin set and two entries in levelList. ZhanChangRoom is probably not something the hub should carry, or it probably interferes with entering the stage mode. So I am narrowing the entry to the DaTing component alone rather than adding more machinery around it.

The other entries stay untouched. The ZhanChangZGScene entry already names NfZhanChangZGScene. I still need to check whether any other code expects ZhanChangRoom on the DaTing object and would break without it. The test should pin down several things: the loaded level name, the "Reset (2)" log line, the win flag on infoList[1], and the level count of two.